Tag construction across the WAP and HTML components passes a creation-marker type from IWMarkupLanguageTag whose name, `xm`, is unclear. Call sites read either `default(IWMarkupLanguageTag.xm)` or `IWMarkupLanguageTag.xm.cal`, and neither tells a reader what the argument is for. The type should have a self-describing name so that tag-creation code is readable. Every tag still has to be built and render exactly as it does today.

Today each tag in this button's rendering path is built with `default(IWMarkupLanguageTag.xm)` as the third constructor argument. That covers the WML `do` and `go` tags and the XHTML-MP `input` tag. The argument only picks a creation path in the IWMarkupLanguageTag base, and `xm` says nothing about that. I'm renaming the type to TIWMarkupLanguageTagCreateMarker. The T prefix follows the other types here, such as TIWWAPTag and TIWMarkupLanguageElement, and the name says what the value is: a marker for the CreateTag path. I'm not adding a second alias and keeping `xm` alongside it, because two names for one marker would leave the confusion in place.

This is a rename only. The same default value still flows to the base constructor, so the tag names, parameters and try/cleanup logic stay as they are. Everything that names the type has to change together: the TIWWAPTag constructor and its CreateTag override, including the DefaultParameterValue attributes. The other components' call sites change too. Some use `default(...)` and others use the `.cal` member, which stays `.cal` under the new type name. The declaration in IWMarkupLanguageTag needs the rename as well, and I still need to search for any remaining `xm` references before building. A test can be just a full build plus a render comparison for WML and XHTML-MP output, confirming the markup is unchanged.